TransformMatrix gives wrong answers: IsInvertible and IsIdentity each report the other's property, so an invertible scale or shift is reported as not invertible. TransformPoints should also move whole-pixel points by the matrix correctly. Callers checking these before transforming get misled.

Today IsInvertible returns matrix.IsIdentity() and IsIdentity returns matrix.IsInvertible(). So a plain scale or translation reports IsInvertible false and IsIdentity true. The fix is to make each call its own namesake on the inner matrix. The null guard stays, so a missing matrix still answers false to both. In TransformPoints, the copy of the incoming System.Drawing Points goes through Converter.ToIntPoints. In the converter, that method takes FloatPoint[] and uses FloatToFixed. The method that takes Point[] and puts each coordinate into 16.16 with IntToFixed is ToFixedPoints. I use that one so the per-point Transform works on correctly scaled fixed values.

The rest of the loop is unchanged. It probably converts back with rounding, but I still need to check how results are written into pts. Tests should pin down several cases. A scale matrix should report invertible and not identity. The identity matrix should report both true. An unset matrix should report false for both. A translation should move a point by exactly whole pixels.